Event subscriptions across the UI scripts pass raw integers to the global event manager. The fight-team detail panel subscribes to 82, 88, 19 and 61, and other screens use 61, 140, 151, 155, 39 and others. Nobody reading the code can tell which event a number means without looking it up. A mistyped number fails silently: the handler simply never fires, or the matching unsubscribe misses. The wanted outcome is that every subscribe, unsubscribe and raise names its event by its meaning. Runtime behaviour must stay exactly the same, and the same ids must still reach the manager.

Right now the fight-team detail script's Start subscribes four handlers with literal ids. HandleRefreshFightTeamInfoEvent is on 82, HandleFightTeamApplyRedEvent on 88, HandleQuitRoomEvent on 19 and OnLanguageConfigChange on 61. Its teardown checks GetInstanceWithoutCreate for null and then unsubscribes the same four ids with fresh EventNotify delegates. The code works, but the numbers carry no meaning. The only link between a number and its event is whatever the event definition says, plus the guess the handler name allows.

The real cause is that the event ids live as an enumeration somewhere, probably GlobalEventDef, while callers bypass it. SubscribeEvent, UnSubscribeEvent and SetEvent take an int, so nothing forces the caller to use the named value. Going through the enumeration makes each call self-describing. It also makes a rename or renumbering of an event follow through automatically instead of leaving stale literals behind.

I considered two other routes. One is adding overloads on GlobalEventManager that take the enum directly. The other is wrapping each script's subscriptions in helper methods. Overloads would touch the manager and every caller's resolution, and that is a broader change than needed for readability. A plain (int) cast on each GlobalEventDef member keeps the manager's signature untouched, and the compiled ids stay exactly what they are today. For this file the members are EVENT_UI_REFRESH_FIGHTTEAM_DETAIL, EVENT_UI_REFRESH_FIGHTTEAM_APPLYREDPOINT, EVENT_GLOBAL_CMD_QUIT_ROOM and EVENT_LANGUAGE_CONFIG_CHANGE. Before I commit, I still need to confirm in the enum definition that each member's value equals the literal it replaces: 82, 88, 19 and 61. If any enum entry is implicitly numbered, a gap or reordering would silently change the id. That check is the main risk in this whole change.

Edge cases are about symmetry. Subscribe and unsubscribe must use the same member for each handler. Otherwise a destroyed panel keeps receiving events, or the manager keeps a dead delegate. The null check on GetInstanceWithoutCreate and the new-delegate unsubscribe pattern stay as they are. Delegates with the same target and method compare equal, so removal still works. The mRoomID branch and the rest of Start are untouched.

The same translation has to happen in the other scripts that use literals. UIActorInfo uses 61 and 140. WildSettingScript uses 61, 32 and 106; the 106 maps to EVENT_GLOBAL_REFRESH_HOMEUI even though the handler is OnCountryChange, so that pairing deserves a second look. The death camera shake uses 151. The role detail screen uses 155, 39, 49, 128 and 149 for subscriptions, and raises 39 and 222 through SetEvent. Across all of them, each member has to be checked against the number it replaces. A few comments now repeat the number, such as the note that event 151 is the tank death notice. Those could be left as they are or reworded to use the name.

For testing, the most useful check compares each GlobalEventDef member against the literal it replaces. That would catch any renumbering. Beyond that, a play test on the fight-team panel should cover four things: the detail refreshes, the apply red point updates, the quit-room event fires and the language switch relabels. It should also confirm that destroying the panel stops further callbacks.